The statistics views' date-range filters break or return the wrong rows when Windows uses a regional date format the SQL server reads differently. Filtering by start and end date should select the same records no matter the client's regional settings.

Today the payment-date filter builds its SQL by passing xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() into dbo.FormatDate('...'). ToShortDateString follows the client's current culture, so the literal might be 3/4/2024, 04/03/2024 or 2024/3/4. How the server parses that depends on its own language and date settings. Day and month can swap, or the conversion can fail outright. That explains why the result depends on which machine runs the report.

I'll format both bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). That unseparated ISO form is probably read the same way by SQL Server under any language setting. It also keeps the same string-into-dbo.FormatDate shape, so the BETWEEN stays inclusive of both end days. Moving to SqlParameter would be cleaner, but the filter is a concatenated string handed on elsewhere, so that would mean a wider rewrite.

The same pattern appears in many other statistics views, on BillTime, PlanTime, StorageBillTime, DoBillDate, MPSDate and AdvancePaymentDate, and each needs the identical fix. I still need to check that dbo.FormatDate accepts yyyyMMdd input. A test should run under a day-first culture and confirm that start equal to end matches every payment made on that date.